The persistence upgrade steps still run their SQL scripts through ValueConverter, which is a value-conversion helper. Script execution, connection strings, table checks and SQL error messages should go through the project's data-access helper instead. That keeps database access in one place and keeps each upgrade step's run order and result unchanged.

This upgrade step runs three scripts in a fixed order: FirstUpdateScript, then SecondUpdateScript, then the script read from StringTable entry 89172. It joins their results with the non-short-circuit &=, so every script runs even after one fails, and the step returns true only if all three succeed. Each call goes through ValueConverter.ExecuteScript with null as the second argument. I am moving script execution onto DataHelper.ExecuteNonQueryWithTimeout across the persistence steps. In the sibling steps, ValueConverter.FormatScript becomes string.Format, and the ConnectionString, CheckTable, ToErrorMessage, InsertCommandText and ToInt uses move to their DataHelper counterparts.

In this file I only swap the call target. The argument order, the null second argument and the &= chain all stay as they are, so every script still runs after a failure. I still need to confirm that ExecuteNonQueryWithTimeout takes the same two arguments and returns bool the way ExecuteScript does, and that a null second argument means the same thing to it. A test should check that a failing first script still lets the other two run, and that the step then returns false.